Several ability classes in the MelnoTro namespace use sloppy or misleading names. Every target-picking ability spells its hover handler "CursotEnteredSlot". Locals are named "slots2", "validboi" and "banana". In the feeding ability, the variable "threat" actually holds the highest-health ally. These names make the code harder to read and search, and "threat" actively misleads anyone reasoning about the feed logic. I want these identifiers renamed to say what they hold, consistently across the ability files. Behaviour must stay exactly the same: targeting, hover markers, feeding and damage order.

The poison-style ability builds its candidate slots from the card's own side. If the card is Terrain or has Deathtouch, it appends opponent slots that hold real cards other than itself and lack MadeOfStone. Those opponent slots sit in a local called "slots2", which says nothing about where they come from. The same block appears twice: once in the activation check and once before the target choice. I want both copies to read "opponentSlots" so it is obvious they are the opponent-side additions.

The hover callback is misspelled "CursotEnteredSlot" here and in the other targeting abilities. The sacrifice-throw ability also has a second-round "CursotEnteredSlot2". The handlers are private and are passed only as delegates into ChooseTarget, so the rename is mechanical. The declaration and every Action<CardSlot> construction that references it have to change together. The doc comment in the throw ability that mentions the name needs updating too. I will grep for "Cursot" afterwards to make sure nothing is left that would fail to compile.

In the target method, the ChooseTarget coroutine is stored in "choice" and then yielded on the next line. Nothing else uses "choice". Yielding the call directly keeps the ordering the same, because the enumerator starts running when it is yielded either way. The hover-marker cleanup after it still runs once the choice finishes. I prefer this to keeping the temporary. The movement ability elsewhere does keep its coroutine in a variable, but there the comments say a prefab must be loaded before the selection starts, so the split is meaningful and I leave it alone.

The feeding logic loops over the slots on the card's side and keeps the card with the largest Health. The comparison is strict, so on a tie the earlier slot stays. It then feeds only if that card's Attack exceeds this card's Attack. The variable is called "threat", but it is always a friendly card: the comment calls it the ally with the most health. Calling it "threat" invites someone to misread this as targeting an enemy. Renaming it to "ally" touches the Health comparison, the Attack guard, the tween destination and the Die call, where it is passed as the killer. I am not changing the tie rule or the strict greater-than on Attack.

The other files need the same treatment. In the throw ability, "validboi" becomes "validTargets" and "banana" becomes "validDestinations". In ShoalStrike, "list" becomes "faceDownSlots", "slotted" becomes "targets", and the loop variable "a" becomes "slot". Along with the handler renames, these are purely local. ShoalStrike still captures cards up front and rechecks each one with Util.CheckReal before striking, so nothing changes there.

Since nothing is meant to behave differently, a test mainly needs to confirm the build succeeds and the behaviour is unchanged. For the poison ability, the selectable targets should still include opponent non-stone cards only for Terrain or Deathtouch. The hover marker should still shrink away after a choice. For feeding, with two allies of equal top health, the earlier slot should still be the one fed. Feeding should not happen when that ally's attack is equal to or below this card's.